The host demo session builds its assembly handle by saving mscorlib's Assembly object directly, so it never uses the bridge's own assembly-loading entry. The session should load mscorlib by name through the bridge and print what comes back. That way the demo exercises that path like the others.

Right now Main gets the assembly handle by calling Module1.SaveObject on an array holding typeof(string).Assembly. That skips the bridge's LoadAssemblies entry entirely. Every other step in the session, GetTypeOf for example, goes through apl.Entry with the ref *apl.Block argument and an Interpreter.Str string. So this is the only step that isn't driven the way an interpreter would drive it, and its output is never shown. I want to fetch the "LoadAssemblies" entry through the table instead, using del_LoadAssemblies, and pass Interpreter.Str("mscorlib.dll") with null for the two middle arguments. That is probably what the stub signature expects, but it still needs checking against the delegate declaration.

After the call I read the result back with Module1.GetSavedObject, cast it to object[], and print it joined by commas. That cast assumes the saved object is an array. If LoadAssemblies saves something else, this line throws, so I should confirm what it stores. Once SaveObject is gone, nothing in the file uses System.Reflection, so the using can go. A run should show the mscorlib assembly name printed, and the later calls that use ass should still behave as before.